The codebase has casts that do nothing, because the value already has the target type. They clutter the code and set off redundant-cast warnings. In the Moba scene's game-end handling they should go, with the result screen behaving exactly as it does now.

In `SceneMoba`'s end-of-match code, the base lookup casts the result of `RoleControl.GetMonsterByTemplateId` to `RoleMonster`, and the player loop converts each `roleplaylist[i]` with `as RolePlayerBase`. Both are redundant only if the lookup already returns `RoleMonster` and the list already holds `RolePlayerBase` or a subtype, so I need to confirm those declared types first. If they match, dropping the casts changes nothing at runtime. The `as` form could in principle turn a wrong type into null, but with matching static types that cannot happen, and the compiler will reject the assignment if I am wrong. That is better than swapping one cast for another.

The same cleanup runs through other files. Numeric casts deserve a closer look than reference casts, because dropping a `(float)` can turn float division into integer division if an operand is integral. Each of those spots needs its own check of the declared types, and I should not assume the division results stay the same. A successful build is the main test. A quick Moba match end should then still fix the camera on the losing base and play rest1 or die on each player according to side.